On the "add supplier" form, pressing Cancel leaves behind any rows already typed into the detail grids: addresses, phones, faxes, mobiles, e‑mails, contacts, legal data, bank accounts and services. The suppliers screen then shows them, and the next save stores them against the next supplier added, which gets the same number. Cancel should discard them, as it already does on the customers' add form.

Today bt_cancel_Click only refilters frm_suppliers on lst_listing's current selection, and only when the list has items. It never touches the detail grids or their tables in m_bnd.ds. Rows entered in dgv_addr, dgv_phone and the other grids stay in tbl_addr, tbl_phone and the rest as added rows. They carry the supplier number that was about to be used. Because that number is handed out again to the next new supplier, the orphaned rows attach to it and get written at the next save.

I want to follow the customers' add form instead of inventing something new. For each grid I call m_bnd.sub_dgv_cancel to end any edit in progress, then set AllowUserToAddRows to False and ReadOnly to True. After that I call RejectChanges on each of the nine detail tables, which drops the added rows and reverts any edits. This all has to happen before the refilter, so the list is rebuilt from clean data. The risk is that RejectChanges also undoes other pending changes still sitting in those shared tables; that probably can't happen here, but it needs a look. A test should type rows into several grids, cancel, then add a new supplier and save, and check that none of the typed rows appear or get stored.